The screen fader misbehaves when it holds black for a few frames before fading back in: with the old target at full black it fires its target-reached notification straight away, before the wait and the fade in. It should simply stay black through the wait and then fade in. The cached image lookup should also respect destroyed Unity objects.

In this else branch of the fade setup, the code sets isFading to true while targetT still holds the old value, arms waitFrames with LAG_WAIT_FRAMES and stores fadeWaitCallback so that it calls SetTarget(0f, callback, instant). The existing comment says what happens next: if targetT was 1, Update sees t equal to targetT, clears isFading and fires TargetReached at once, and only then counts down the wait frames. Listeners get a spurious completion before the real fade in. If targetT was something else, Update probably keeps animating t toward that stale value during the wait. I would rather fix the state here than add a special case in Update. I set t to 1 so the screen is held black, and I clear isFading so Update only counts down the wait frames before fadeWaitCallback starts the fade to 0. I rewrite the comment to match.

A test should check that TargetReached does not fire during the wait, that t stays at 1 for LAG_WAIT_FRAMES, and that the callback runs only after the fade in. I also need to confirm that Update's wait countdown does not depend on isFading being true.

Separately, EnsureComponents uses ?? on a Unity object. That skips Unity's overloaded null check, so a destroyed RawImage counts as non-null and is never fetched again. An explicit != null comparison fixes this.